The generated schema classes use enum member names that disagree with the runtime. This file's choice pseudo-element, Attribute_collection_Choice, and its collection property use XmlElementType.Pseudo. The runtime now names that member PseudoElement. Until these references line up, the project fails to build. Serialization of the attribute_collection_Choice group must keep its existing behaviour.

In this file, the Attribute_collection_Choice class carries an XmlObjectInfo attribute with XmlElementGroupType.Choice and XmlElementType.Pseudo. The collection accessor Attribute_collection_ChoiceCol is tagged with ElementInfoSeqClsCol, which uses the same Pseudo value. Other generated files are being moved to one vocabulary: Normal and Cls become Element, NotSet and No become None, CollapseWhitespace becomes Collapse, and a similar choice group moves to PseudoElement. That tells me PseudoElement is the member the enum should use for pseudo-element choice groups. Switching both references here keeps this file consistent with that. The other arguments stay as they are: the Choice group type, the "attribute_collection_Choice" name, the namespace, the flags and type_none.

Probably the same rename has to happen wherever Pseudo is still referenced, and the enum's definition needs a look to confirm it. A test should build the project and round-trip a document holding an attribute_collection_Choice. It should check that the choice items serialize and deserialize just as before.